In csPopupFever, the local variable that holds the chosen fever percent is named `m_nSelPercent`, as if it were a member field. Anyone reading the coroutine can mistake it for class state. Rename it so its name shows it is local. Behavior must not change.

Inside the card-selection routine, a local int `m_nSelPercent` starts at 0. The while loop sets it from `int.Parse(ObjStop.name)` when a card is picked. After the loop, it becomes `csFeverData.FEVER_PERCENT` by way of `System.Math.Round(m_nSelPercent * 0.01f, 2)`. The `m_` prefix is the convention for member fields, so the name suggests state that lives past this routine, and it does not. I rename it to `nSelPercent`. That keeps the Hungarian `n` for an int and drops the member marker.

The variable has three uses: the declaration, the assignment in the loop and the read in the final calculation. All three change together. There is no shadowing to worry about unless a real `m_nSelPercent` field exists on the class, which is worth a quick check. Even so, the rename only makes the local stand apart from such a field. Logic, parsing and rounding stay the same, so no new test is needed. It is enough to confirm that picking a card still sets FEVER_PERCENT to the same value.